Saving a scaled object and re-embedding its PDF behaves badly when things go wrong. When the save fails, the editor still forgets that there are unsaved changes, so the user can lose work without being warned. When embedding the chosen PDF fails, the document name is still recorded as done, so it is never retried. Removing old PDF chunks can skip entries that sit next to each other, leaving a stale PDF behind. The PDF file handle can also stay open after a read error. All four should behave reliably.

Right now ApplyAndSave calls preview.SaveObject and then sets isDirty to false no matter what comes back. The summary comment even says the flag is cleared "whatever the save returns". A failed save therefore looks like a clean state. The fix is to clear isDirty only when result is true. The comment has to change to match. The material edits are still applied to the live node before saving, and I leave that as it is.

ApplySettings has the same kind of problem. It sets lastDocumentName to settings.DocumentName right after calling EmbedPdfChunk and ignores its result. If embedding fails, the name still counts as embedded and the next call skips it. EmbedPdfChunk already returns false on read failure, so I update lastDocumentName only when it returns true. Then a failed embed is retried on the next ApplySettings call. I could keep a separate "failed" flag instead, but reusing the name comparison is simpler and needs no new state. The method comment should say "since the last successful embed".

Inside EmbedPdfChunk, the loop removes matching CYG_CHUNK_ID_PDF chunks from e.NonVisualChunks while walking with an index. After a Remove, the next element moves into slot i and the loop's increment steps over it. That is why two PDF chunks in a row leave one behind. Decrementing i after the removal fixes it. Iterating backwards would also work, but the decrement touches less code. The file read opens a FileStream and closes it only on the happy path, so an exception from the read leaks the handle. Wrapping it in a using block closes it in every case. The existing Close call inside the block does no harm.

Tests should cover several cases. A SaveObject that returns false should leave the object dirty. A failing embed should be retried on the next ApplySettings call, and a successful one should not be repeated. An object that already holds two adjacent PDF chunks should end up with exactly one, the new one. I should also check that callers of ApplyAndSave still prompt correctly now that isDirty can stay true after a failed save.